After the camera is reset, the main camera ends up scaled to zero, which can break anything that depends on its transform. Separately, the camera's follow movement toward its target is frame-rate dependent and jumps rather than glides. The camera should reset to a normal scale and move smoothly at a consistent speed regardless of frame rate.

In the reset routine, Camera.main.transform gets its position set to Vector3.zero and its rotation to Quaternion.identity, but its localScale is also set to Vector3.zero. That is almost certainly a copy slip. A zero scale collapses the transform, and children or anything reading lossyScale would degenerate. The identity scale is Vector3.one, so that is the value the reset should use.

The follow code calls Vector3.Lerp from trsCamera.position toward target.position with t = dis / translateSpeedSec. That is a per-call fraction with no time term. It depends on frame rate, and once dis is greater than translateSpeedSec it exceeds 1, so Lerp clamps it and the camera snaps to the target. The comment says the camera should cover dis over one second, so I'll scale t by Time.deltaTime. This keeps the existing Lerp shape rather than switching to MoveTowards, which would change the feel. Large frame spikes can still push t to 1, but the clamp keeps that harmless. A test should check that the reset leaves scale at one and that per-frame movement scales with deltaTime.